The local holding the final stored-procedure name in this document-state routine is declared on one line and set to an empty string on the next. That is needless noise in a long method. It should be declared with its empty default in a single statement, and behaviour should not change.

Right now `l_str_sp_ejecucionFinal` is declared and then assigned `""` as a separate step. The next statement fills `l_dttEstadoDocumento_subtipoDocumento` with active rows whose `id_estadotipodocumento_destino` matches the document's `a_int_id_estadoTipoDocumento`. The comment already says only the first such row is used, and that with no rows the name stays empty. So the empty default is the value that matters when nothing matches, and it reads better where the variable is declared.

I will merge the two into one declaration with an initialiser. I am not touching the lookup, the filter string, or the later use of the variable, so nothing else needs to change. Because the initial value is still `""`, the empty-result case behaves exactly as before. The only thing worth checking in a test is that a document with no matching active row still leaves the final procedure name empty.